When the control is bound only through Vehicle and Data is left unset, two handlers crash with a null reference. One runs when the user selects an axle in the list. The other runs when the home-base unit configuration changes. Both cases should work without Data. Selecting an axle should still notify AxleChangedCommand, and a unit change should still rebuild the list from the bound vehicle.

Right now the axle-selection handler writes SelectedAxleIndex straight into Data, so that DataChanged does not fire and the list is not rebuilt. It then executes AxleChangedCommand. If only Vehicle is bound, Data is null and the write throws before the command ever runs. HomeBaseConfiguration_ConfigurationChanged has the same dependency: it calls FillData(Data.Vehicle, Data.SelectedAxleIndex). The comments on both already admit they throw in this case, so the fix is to make the Vehicle-only binding a supported path rather than to document it.

In the selection handler I skip the write-back when Data is null and still execute the command. In the configuration handler I keep using Data when it is present. Otherwise I fall back to Vehicle, and I take the selection from AxleListControl.SelectedAxleIndex so the user's current axle survives the rebuild. If neither Data nor Vehicle is set, the handler does nothing. Both comments need updating to match. Tests should cover three cases: selecting an axle with only Vehicle bound does not throw and still invokes AxleChangedCommand; a configuration change with only Vehicle bound rebuilds the list and keeps the selected index; and neither handler throws when nothing is bound.